The Google asset sync health check treats a Google integration whose import rule is disabled as if it were active. Disabled integrations should be passed over when integrations are gathered. The health report should still say plainly that such an integration is not enabled and when it last ran, so an operator can tell "switched off" apart from "stuck".

Today GetIntegrationIDs returns every ID from session.ConfigurationItems.GetGoogleIntegrationIDs(), with no regard to whether the import rule is enabled. So a disabled tenant is handled like a live one. I want to filter that list by ImportRuleCollection.Get(id, session)?.Enabled == true. Using an exact comparison with true also drops IDs with no rule at all, which seems right. Filtering in this one place, rather than in each caller, keeps them all consistent. CheckAssetSyncIsHealthy probably has to change as well, so that it still reports a disabled integration with a "not enabled and was last run on:" message instead of silently dropping it. That still needs a look.

The existing test, which checks that an old last run triggers a notification, should gain a second ConfigurationItems record. That record is a disabled Google integration (Enabled 0, ID 2, tenant C02) with an old LastRun. The test then keeps the "... NOT OK" assertion and the single notification with the same subject. It should also check that the log contains the not-enabled wording, so a disabled integration is reported but does not add a second notification.